SQL Explorer always checks connection hosts against a fixed, default SSRF policy, and the operator has no way to change it. On a dev or test machine this means a connection to a database on this machine, such as a local PostgreSQL on loopback, is refused when connecting, adding or updating a connection. I want the host check to follow settings the operator provides under the plugin's configuration (Plugins:SqlExplorer:Ssrf). Loopback, link-local and metadata hosts should still be refused by default unless explicitly allowed. This would let deployments and end-to-end tests use a local database without weakening the default.

Today SqlConnectHandler and SqlAddConnectionHandler each hold a static BridgeSsrfGuard built with `new BridgeSsrfOptions()`. SqlUpdateConnectionHandler does the same for non-edge connections. Every call to ValidateHostAsync therefore runs against hard-coded defaults, whatever the host is configured with. The handlers already receive `IOptions<SqlExplorerOptions>` and store `options.Value`. The missing piece is a place in those options for SSRF settings and a guard that reads them.

I plan to add a `BridgeSsrfOptions Ssrf` property to SqlExplorerOptions, initialised with `new()`. An operator who configures nothing then gets exactly the current defaults. Each handler swaps its static field for an instance field `_serverSsrfGuard`, built in the constructor from `_options.Ssrf`. A static guard cannot hold per-configuration settings. I could resolve a shared guard from DI, but the guard is cheap and the handlers already own their options, so building it in the constructor keeps the change local. The options snapshot is taken at construction, as `_options` already is, so configuration changes apply whenever a handler is next constructed. How often that happens depends on the handlers' DI lifetime, which I still need to check. The check itself stays where it is: on every connect, before registration on add, and for non-edge entries on update. It also keeps throwing PluginException with the same message when the verdict is not allowed.

All three handlers need the same edit, including SqlUpdateConnectionHandler in its own file. The options file needs `using ValraVan.Bridge;` for the BridgeSsrfOptions type. I should check that BridgeSsrfOptions binds cleanly from a configuration section, meaning settable properties and collections that bind, so that `Plugins:SqlExplorer:Ssrf` actually fills it in.

For tests, the key case is an API test that runs the host with loopback allowed in that section. It should add a postgres connection to 127.0.0.1 and then query it, describe a table, and use the knowledge bag, which shows the setting reaches the guard end to end. A complementary test should confirm that without the setting, a loopback host is still refused with SSRF_BLOCKED. That pins down that the defaults haven't loosened.